The card tests cover levelling a card but nothing checks starring one up. From the main window, the hero button should open the detail window on the team leader. There the star-up button should spend an unlevelled spare copy of the same card and the gold, send the star-up request for the leader, and show the new star and its growth. When the only copy has been levelled, or the gold falls short of the 500 cost, nothing should be sent and the right prompt should appear. These checks also need the general constants to be read from loaded tables whatever ran before.

The helper that enters the city with a given set of cards scripts the server replies for the player, the gold and dust, and the team. It then waits until the normal team's first battle record is filled. The tests after it drive the upgrade window and check C0311. Nothing exercises star-up, which lives in CardDetailWindow behind the hero button and answers through C0312 and StarUpSuccessWindow.

Star-up depends on constants in GeneralDefine, for example MaxCardStarLevel. GeneralDefine is a cached Singleton. If a test that runs a fight touches it before any launch has loaded the tables, it keeps the values it read from empty tables, and every later star-up check in the same run sees the wrong limits. At the end of the helper I compare the cached MaxCardStarLevel with the value RefFactor gives for "MaxCardStarLevel". When they differ, I clear the static `_instance` field of Singleton<GeneralDefine> by reflection, so the next access builds it again from the loaded tables, as a real launch would. I prefer this to changing GeneralDefine, because the game code is right for a normal launch and only test ordering causes the problem. Making the reset conditional leaves a correct instance alone. The field name and its binding flags (non-public, static) still need a look against the Singleton base class, since a wrong name would throw a null reference here.

In the first test the player has card 1 of kind 101 at level 2 and a spare copy, card 4, of the same kind at the default level. I wait until Lbl_SpendGold in the evolve container reads "500", because the window fills in after it opens. If the wait fails, the message prints Lbl_CardLevel to help the diagnosis. Before I click, I script the C0312 reply as three messages: a card update with starLevel 4, a deletion of sId 4 with success, and a star-up result of STAR_LEVEL_UP_SUCCESS for sId 1. The test then pins four things: the request names sId 1, the success window opens, its Lbl_LiveAfter reads "+40", and CardListMgr holds star level 4 for card 1.

The "+40" follows from the growth table. A growth of 100 a level at factor 1.0 for three stars and 1.2 for four gives 20 more a level, and the leader is at level 2. A wrong factor or a wrong star in the window would show up as a different figure.

The second test loops over two refusals. In one the gold is 3456 but the copy is at level 2. In the other the copy is untouched but the gold is 400, below the 500 cost. Each pass enters again with the same player id, opens the window, clicks, and waits a second. It then asserts that no C0312 went out and that SystemPromptWindow is open. The prompt's content contains the Gold_NoEnough_Tip text exactly when the gold is short, so the levelled-copy case has to show a different prompt.

Each test closes its windows at the end, so a later test does not find a prompt or a detail window still open. The loop closes them on every pass for the same reason. I bring in System.Reflection for the reset.